In the sample program, running with --keep leaves the window open, but there is no way to save what gets edited there. It should be possible to save from that window and see what the file then holds for Date and Date_Cleaned. That way someone can check by hand that clearing a date with Backspace empties the saved record.

Right now, with --keep the program just calls Application.Run(frm). Any edit made in the header window stays in the control and never reaches the file, so I can't check by hand what a cleared date turns into on disk. The date picker in the other class is also changing. A zero-tick value will now raise ValueChanged when a date was showing, so Backspace should empty the field and the record. That is worth checking interactively as well as through the test.

I'll add a Save button docked at the bottom of frm, only in the --keep branch. Its click calls Header.Save(intID) and prints the result, the MHID, and ReadBack of Date and Date_Cleaned from strFile. Printing the values read back from the file, not the control's state, is what shows the real stored result. The non-keep path still just closes the form. The doc comment needs a mention of the button. The new header test already pins down Backspace, an empty Data("Date_Cleaned"), a successful Save, and an empty read-back.